The rule that checks a table-of-contents PDF against the files in its folder reports each broken or corrupt hyperlink in the TOC many times. It reports it once for every file it checks in the folder. A module with a few documents fills the report with duplicate "hyperlink is not working" findings. Each broken or corrupt link should be reported exactly once per run.

The outer loop walks every file in `fileList`, which is gathered recursively under `rootFolder`. For each file it goes through the TOC's links again to see whether one of them points at that file. The broken and corrupt checks sit inside that inner loop, so `ReportBrokenLink` runs again on every outer iteration. A TOC with one dead link next to two sibling PDFs plus the TOC itself yields several identical findings. Pulling the broken/corrupt checks into their own pass over the links before the file loop would be cleaner. But the inner loop is where the links are already walked, and restructuring it risks the reference-matching logic. So I keep the checks there and guard them with a local `brokenLinksReported` flag. The flag is false before the file loop and set to true once the first file's pass over the links finishes. Both the broken and corrupt branches check it alongside `suppressSuccessMessages`. I still need to check two things. The ignore-rule branch probably skips a file before the inner loop runs, and the flag must not flip for skipped files. I also need to know whether the inner loop can exit early after `referenceFound`, which would leave later links unchecked on that first pass.

The test builds an `m1` folder with overview.pdf, summary.pdf and an `m1-toc.pdf` linking to both plus a missing gone.pdf. It asserts a single i18n_txt_rpt_pdf_hyperlink_is_not_working finding mentioning gone.pdf.